In `AppTimeLineEvent.PlayBattleEffectName`, the local that holds the loaded battle effect prefab is named just `obj`. Next to `parentObj`, that generic name makes the method harder to read. The variable should say what it holds, and the method should keep its current behaviour.

`PlayBattleEffectName` builds the path "Prefabs/Battle/Effect/" plus the given name and loads it through `CMNResources.Load` with a null second argument. It casts the result to `GameObject`, parents it under `parentObj.transform`, and calls `SetLayer` with `parentObj.layer`. The local is called `obj`, which says nothing about its role and sits awkwardly beside `parentObj`. I am renaming it to `effectObj` so a reader can see at a glance which object is the effect and which is its parent.

This is purely a rename inside one method, so there is no behavioural edge case. If `Load` returns null or a non-GameObject, the `as` cast still yields null and the next line still throws, exactly as it does today. I am leaving that untouched because handling it is a separate change. Since the name is local, no callers are affected. A test would only confirm that the loaded effect still ends up as a child of `parentObj` and on its layer.